When I build a lookup projection with a custom idSelector and give no textSelector, the default Text ignores my selector. It still reaches for a property named Id. For a type whose key is something like Key, with no Id property, this throws an error saying the type has no 'Id' property, even though I told the projection which member is the id. I want the default Text to fall back to the id I selected, so Text and Id agree. Types without an Id property should work without a text selector.

Today the projection builds textExpr first. When no textSelector is passed, it calls BuildDefaultText(param, entityType). That helper looks for a string Name or Title and produces Name ?? Id.ToString(), or just Id.ToString(). In both cases the id text comes from Expression.Property(param, RequireId(entityType)). So it never sees the idSelector. For a type like Keyed, which has only an int Key, RequireId throws. For a type that has both Id and a separate key, Text and Id probably show different values.

The fix is to build idExpr first and pass it into BuildDefaultText. The helper then wraps whatever id expression it receives in BuildNullableToString, instead of rebuilding the Id property access itself. I could instead call RequireId only when idSelector is null, but that would copy the idSelector-or-Id choice into a second place. Handing over the already-built, parameter-replaced expression keeps one source of truth. It also still binds to the shared param, so the lambda has no unbound parameter. When there is no idSelector, idExpr is the same Id property access as before, so that default path behaves as it does now. The Name/Title branch stays the same; only the fallback changes. The doc comment needs updating to say the id comes from idSelector or Id.

A test should use a class with only an int Key and call BuildLookupProjection with idSelector x => x.Key and no text selector. It should compile the projection and check that both Text and Id come out as "7" for Key = 7. That pins the no-throw case and the fallback together.